The Classic board page no longer builds against the updated shared page and UI classes. The short button name is now ambiguous, the game summary hide helper it calls no longer resolves, and its parameterless BeginGame may not reach the page's own start path. The page should compile again and start games as before.

BoardPage now has a second virtual BeginGame overload that takes a chosen HandLetters and forwards to the three-argument one. This page's override has the longer signature with defaults. My parameterless BeginGame calls BeginGame(null, container, false). With three arguments, overload resolution probably lands on the base three-argument method and skips this page's override, which handles the chosen first hand. I'll pass null for the hand letters explicitly so the call goes to the four-argument override. A test should check that the parameterless start goes through that path with no chosen hand.

IButton probably exists in both the Classic and TalreLia uiutils namespaces now. I'll add an alias for the TalreLia one, as the other page does, instead of fully qualifying each use. In the new-game reset, TryHideGameSumupDialog no longer resolves, so that call has to go. The roadmap hide is then called twice in a row. Whether the summary dialog still needs dismissing somewhere, and how, needs a look.